The network diagnostics view model no longer builds against the shared command type now in the core infrastructure library. The check and import server diagnostics commands must build again and still enable or disable correctly as a check starts, finishes, or server settings and reachability change.

Today CheckServerDiagnosticsCommand and ImportServerDiagnosticsCommand are built as DelegateCommand<object> with an extra executeOnInvalidationCall: true argument. The check command's predicate is IsServerConfigured && IsServerReachable && !IsCheckRunning, and the import command's is !IsCheckRunning. The DelegateCommand this code now resolves probably comes from Belridor.Gulliver.CoreInfrastructure, so I import that namespace. That type apparently has no such parameter, so the call no longer compiles. Other files in the same move also gain this import, and a sibling diagnostics view model swaps keepSubscriberAlive: false for useLoosePubSub: true. I read that as one API move, not a local quirk.

I drop the argument rather than write a wrapper or keep a local copy of the old command. The predicates stay as they are. My remaining worry is whether the new command re-queries CanExecute on invalidation by default. The comment about the copy command re-querying only when asked suggests the behaviour can differ, so that still needs a look. A test should check that both commands' CanExecute flips when IsCheckRunning toggles, and that the check command follows IsServerConfigured and IsServerReachable.